When a reminder is saved with a person attached, only the person's ID is stored, not their name. Reminder rows should keep the person's name next to the ID, so lists and reports that read the table can show who the reminder concerns without looking up the person.

Right now the field list used to write a reminder row has Date, Number, PersonID, Type, RefID and EditTime. PersonID becomes DBNull when PersonInfo is null or its ID is negative. The person's name is not written at all. Whatever reads the reminder table can only show a name if it joins back to the person table. The new ReminderAddForm sets info.PersonInfo from the combo box, so the name is already on hand when the row is built.

I'll add a PersonName string field next to PersonID, using the same condition. When there is no person, or the ID is negative, it stores an empty string rather than DBNull, and a null Name is also turned into "". The reminder table probably needs a PersonName column, and any read path should probably load it back; both still need a look. A test should save a reminder with a person and one without, then check the stored name and the empty string.